The SCI library that Together builds on has moved to a new version. Its project-kind and element-kind enumerations now use different member names, and the old base namespace is gone. Because of this, the unique-name (PUIN) utilities no longer compile against it. They need to work with the new SCI API and keep producing exactly the same PUIN strings as before: the same location, domain, element-type and connector subdomain for each project and element. Persisted diagrams and models are keyed by these names, so any drift would break references to existing stored data.

These utilities turn SCI projects and elements into PUIN strings through several switches. `buildProjectPUIN` picks "src" or "lib" based on whether `sciProject.Kind` is `SciProjectKind.SOURCE`. The domain lookup forces packages into the UML domain. The element-type switch maps classes, interfaces, structs, enums, delegates, modules, types, unions, typedefs and identifiers to the class element type. It maps constructors, destructors, methods, accessors, functions, indexers and operators to the operation type. Events, fields and properties get their own types, packages get the package subdomain, and UNKNOWN yields null. A second switch picks connector subdomains: `CLASS`, `INHERITANCE`, and an association group. A later location check tests for `SciProjectKind.LIBRARY`. All of these names come from the old SCI API, along with the `Elrevia.SCI.Base` import, and the new library no longer provides them.

The cause is purely the API rename, so the fix is a mapping exercise and not a redesign. SOURCE becomes `SciProjectKind.Project` and LIBRARY becomes `Library`. PACKAGE becomes `SciElementKind.Namespace` and UNKNOWN becomes `Other`. FUNCTION becomes `Procedure`, GET/SET_ACCESSOR become `Property_Get`/`Property_Set`, and ADD/REMOVE_ACCESSOR become `Event_Add`/`Event_Remove`. TYPEDEF becomes `TypeDef`, and the rest change only in casing. The `Elrevia.SCI.Base` using goes away because nothing from it is needed any more. I could add a translation layer that converts new kinds back to the old names, but it would only duplicate the enum. Renaming the case labels in place keeps every branch mapping to the same PUIN constant, which is what preserves the stored names.

The awkward part is the members with no obvious counterpart. TYPE, IDENTIFIER and OPERATOR do not seem to have direct equivalents in the new `SciElementKind`, so those case labels go. I need to check how the new library reports operators and generic type references. If operators now come through as `Method` or `Procedure`, they still land on the operation type. If they come through as something else, they fall to the default path. The existing comment says unlisted kinds produce null, which would silently change the element type. I'll confirm this against the new enum before I consider the mapping complete.

`buildProjectPUIN` and the later location check are not symmetric. The first treats only the source kind as "src", while the second treats only the library kind as "lib". With the new names that split stays exactly as it was: `Project` to src, `Library` to lib, and any other kind follows whichever default each method already has. I am not changing that behavior here, only the identifiers. The same applies to the cast to `SciObject` for `Language` and `Project`. I assume those members still exist on the new type, but I'll check when it compiles.

Other code that switches on these enums or imports `Elrevia.SCI.Base` probably needs the same renaming. That is likely the reason other files change alongside this one. The `Implementation` flag on inheritance links is read the same way as before, and I should confirm it still exists under that name in the new library.

A test should build PUINs for a source project and a library project, and for one element of each kind in both switches. It should assert the exact strings the old code produced: class-like kinds give the class element type, accessors and procedures give operation, `Namespace` gives the package subdomain and the UML domain, `Other` gives an empty element type field, and inheritance picks implementation or generalization from its flag. It should also pin down what an operator element now produces, so that any change there is deliberate rather than accidental.